With the Norneren PF2013 over Modbus TCP, things go wrong in two places. After a register write, the device's acknowledgement is left unread, so the next read picks up that stale reply and the exchanges drift out of step. During identification, a device whose version option has no format text crashes instead of still reporting its version. Writes should only count as successful once the device confirms them, and identification should survive a missing format.

Today the register-write method sends TrameLectureCapteur through dialog.Write. It returns COMM_OK as soon as retObject is true, and it never reads the device's answer. The device does answer a write, so that frame stays pending. The next ReadCapteur call receives it instead of its own reply. That read then fails its check, or worse, decodes the wrong bytes, and every exchange after it is shifted by one. I'd rather consume the reply right where it belongs than have later reads skip or tolerate an extra frame. So after a successful write I build a DialogReadInStruct in READ_TCPIP mode, using the same adresseRegistre, numeroEsclave and ReadCapteurWithClose. I only report COMM_OK when the read succeeds and CheckTrame validates the frame as Commandes.Ecriture_Registres. This also makes an exception or error reply show up as a failed write instead of a false success.

In identification, the format string is taken from version_options.FirstOrDefault().Format and Replace is called on it directly. A null Format throws there. I default it to an empty string so PF2013.GetVersion still runs. That leaves the version formatting to work from an empty pattern, which probably needs a quick check. An empty option list would still fail when .Format is read on the null that FirstOrDefault returns, and I should look at whether callers can hit that.

A test should pin down that a write followed by a read returns the read's own data, that a write without a valid acknowledgement is not COMM_OK, and that identification with a null version format completes without throwing.